The clan packet that lists online members can be malformed. Its written count covers enabled, online members, but the IDs that follow cover non-null members who aren't friends, so the reader can misparse everything after the list. The count must always match the number of IDs written.

Right now the method counts members in ClanController.memberList that are enabled and online, and writes that as an Int16. It then loops over the same list again and writes a userID for every non-null member who is not a friend according to SocialController.isFriends. The two filters differ. An offline non-friend gets written without being counted. An online friend gets counted without being written. The counting loop also dereferences p without a null check. The comment above the count already flags the mismatch.

I'll make both loops use one combined condition: the member is non-null, enabled, online and not a friend. That means online non-friends, which fits the idea of listing online clan members apart from friends, who probably show up in another list. Giving the write loop only the count's enabled-and-online check would also make the counts match, but it would change what the list means. I'll update the comment to match. A test should mix members who are null, offline, friends and online non-friends, and check that the count equals the number of IDs written.